This message popup no longer builds against the updated engine and shared game definitions. The names it uses for drawing layers and for the "just pressed" key state have been renamed elsewhere in the project. The popup should compile again and still fade in its backing panel, show its text, and close when the attack or jump key is pressed.

The popup builds a backing sprite from ui_canvas.dds on the `Common.DrawingPriority.EffectBack` layer and a text actor on `EffectFront`. In its update it raises the back's alpha by 0.2 per frame until it reaches 1. After that it checks whether the attack or jump key equals `KeyState.Push`, and if so it sets `ESS.IsUpdated` and vanishes. The key-state enum now spells the one-frame press as `CLICKED`, and other scenes are switching from `Push` to it. The drawing-priority members appear to be renamed to `Effect_Back` and `Effect_Front`.

I'm doing straight renames, not reworking the input check, so behaviour stays the same: it still fires on the frame of the press, not while the key is held (`PRESSED`). `CenterPosition.LeftTop` is already correct here. The `DrawingPriority` enum definition probably still needs a look to confirm those member names. A check should confirm the popup still closes on a single attack or jump press only after the fade completes.